The certificate email test fails or breaks whenever the email body text or the brand wording changes, because it compares every argument exactly, including the body copy. The test should still check the mail's structure, subject and attachment path, but not the wording of the body, which can vary.

Right now the test takes the last Android call and checks that it is "sendMail" with the current activity as the first argument. It then compares all the remaining arguments as one array: a null, the subject, the full body text "You have printed your Little Live Pets Certificate. Enjoy!", and the attachment path under Application.persistentDataPath. Since the body text is part of that array, any change to the body copy or the brand name breaks the test, even when the email is otherwise correct.

I'll check each argument separately instead. I assert that there are exactly 5 arguments, so a missing or extra argument still fails. Then I check that index 1 is null, index 2 is the subject, and index 4 is the combined attachment path, and I leave index 3, the body, unchecked. The notifications test probably needs the same kind of loosening, so that it only requires all titles to be the same rather than a fixed brand string.